The diagram control view model no longer builds against the current shared type definitions. It still refers to enum members such as the rate-changeable property usage, the "started" project state and the "link added" pin-link change, plus an unneeded import. The view model should compile again and keep its behaviour: pasting skips the right property kind, controls go inactive while the project is busy, and link-change messages report the right value.

The view model uses old enum members. The paste handler walks ViewModelGlobals.ClipBoard.PropertyColleciton and skips items whose PropertyUsage equals EPropertyUsage.RateChangeable. HelperObj_ProjectStateChanged sets IsControlsInActive when the state is EProjectState.Started. The link message puts EPinLinkChange.LinkAdded into MessageInfo under PluginResources.LnkChangeTypeInfo. The enums now probably name these members differently. Sibling view models and the LogicGate plugin are being moved to EProjectState.Processing, EPinLinkChange.NewLinkConnected and similar names, so I map each old member to its current counterpart: ModuleSettings, Processing and NewLinkConnected. I do this rather than adding compatibility aliases to the enums. Aliases would leave two names for one meaning across all consumers.

The mapping is a judgement call. I should confirm that ModuleSettings really covers what "rate-changeable" meant, because the paste comment still talks about rate-changeable properties. If the meaning has shifted, that comment needs updating. The import of DortaTor.SigmaStudio.ViewModel.Window looks unused or gone, so it can be dropped. Tests should check three things: a pasted ModuleSettings property is not sent, the Processing state sets IsControlsInActive to true, and the link message carries NewLinkConnected.